When a contract is imported and the administration setting for TREE item pricing is off, the TREE lines get their unit prices filled in, but the contract's document total and balance keep the old figures. The header totals need to match the repriced lines.

During document import, each contract line has its billing date set from installments. Then, when administration.TreePricOn is eYesNo.No, contract.CalcPriceUnitForTreeProductLineOfDocumentImport(documentImport) fills in unit prices for the TREE product lines. That changes the line totals. However, contract.DocTotal and contract.Balance are not recalculated at this point, so the header still reflects totals from before the repricing. They were probably computed earlier in the import. Saved contracts can therefore carry a header total that disagrees with their lines.

The fix is to turn the one-line if into a block. After repricing, it sets DocTotal and Balance to the sum of LineTotalBalance across contract.Lines. I keep this inside the TreePricOn branch because only that path alters line prices. The other path presumably keeps totals that were already consistent, though that is worth checking. I sum LineTotalBalance rather than a gross line total so the result matches what balance means elsewhere, which I should also confirm. A test should import a contract with TREE lines while TreePricOn is No and assert that DocTotal and Balance equal the summed line balances.